The real-money shop screen opens with only a close button and lists nothing to buy. It should show one entry per product the coin store offers, with its icon, amount, price, any discount and a buy button, so players can actually buy currency there.

Right now the MenuScenes builder for the real-money shop creates the additive root and a ButtonClose that calls CloseThis, and nothing else. UIRealmoneyShop is getting serialized m_grid and m_itemPrefab fields, and a PreOpen that requests shop info, clears the grid, adds one child per IAP and calls SetValues. Those fields are private and serialized, so the scene builder has to fill them with Set. Otherwise PreOpen probably fails on null references.

I add a UIGrid named "Products" under the panel. I build the item template with EngineHost.CreatePrefab and do not place a live child in the scene, because PreOpen clones it with NGUITools.AddChild. The template has a UIRealmoneyShopItem component holding an icon texture, amount, price and discount labels, a buy button and a background sprite. The discount label sits under its own "Banner" object, probably so the whole banner can be hidden as one piece. UIRealmoneyShopItem still needs a look to confirm these field names match. A test should check that both shop references are non-null and that every item field is wired.